The file-download loop handles a missing content length (-1) with extra ternaries in both the read count and the remaining-byte update, which makes the loop harder to follow. The loop should be simpler while still downloading correctly whether or not the server reports a length.

Right now `bufsize2` starts at the response's ContentLength, and `filebuf` is either that size or 4096 when the length is negative. Each read asks for `bufsize2` bytes when the length is known and `filebuf.Length` otherwise, and the countdown only subtracts `readsize` when `bufsize2` is non-negative. Both branches are unnecessary. With a known length the buffer is exactly `bufsize` long, so asking for `filebuf.Length` is never less than what remains, and the response stream probably stops at the declared length anyway. With an unknown length, subtracting from -1 keeps the value negative, so it never reaches 0 and the `bufsize2 != 0` check still lets the loop run until `Read` returns nothing. I'll read `filebuf.Length` every time, always subtract, and update the comment to explain the negative countdown.

A zero ContentLength gives a zero-length buffer, and that case behaves the same either way. Tests should cover a known length, a -1 length, and a zero-length body, and check that the written file matches the body byte for byte.